The dialogs and shared services call UIKit and Foundation APIs without any platform guard, so the app only builds for Apple targets. It should also compile and run on other platforms. Apple builds must keep hardware-key handling in popups.

Right now this part of Alert imports CoreGraphics, Foundation, ObjCRuntime and UIKit with no condition. It defines the invisible key-intercept view, which becomes first responder and overrides PressesBegan so hardware key presses reach the alert. On a non-Apple target those namespaces do not exist, so the file fails to compile. I could split the code into platform folders, but the code is small and already sits in one partial class. So I wrap both the usings and the whole intercept-view section in MACCATALYST || IOS guards. The other partial, BpmPickerDialog, the OS-version helper and the TreeView need the same guards, and their field, attach and detach code has to be guarded to match.

This file also declares ShowAcceptButton, ShowDeclineButton and BackgroundBrush. They are not platform-specific. I plan to drop them here, but I still need to check that nothing in the XAML or callers depends on those declarations. The test that matters is that the project builds for a non-Apple target. On Mac Catalyst, a test should confirm that keyboard focus cycling and accept/decline still work while an Alert is open.